Printed tickets can't be adjusted from the app today. A footer can only be set behind the scenes, and accents and quantity decimals can't be controlled, though some ticket printers mangle accented letters. Every print also opens the print-options popup, which offers no way to print several copies. The printing tab of the settings should let the user enter three footer lines, choose whether accents are stripped and whether quantities keep their decimals, and turn the print-options popup off. The popup should accept a number of copies. These choices must survive a restart.

Today the receipt test sets the first footer straight on the IAppSettings object, and its Print helper only picks a document model in the print-options popup before confirming. The Bluetooth part of the test expects the Bluetooth output to be byte-identical to the network receipt, and it expects a second print after a restart to append the same bytes again. That is all the test covers: one footer set in code, the popup always opening, and no idea of copies, accents or decimals.

The need is on the user side. A shop needs several footer lines and sometimes two copies of a ticket. Accented names like "Épicerie" can come out garbled on cheap printers, so stripping accents is a sensible default. But people with capable printers want the accents kept. Fractional quantities also matter, for example when goods are sold by weight. Once everything is chosen on the settings tab, the popup that asks again on each print becomes a nuisance, so it should be possible to switch it off. I'll wire this through the printing tab of AdvSettingsPageViewModel and the popup view model. How the receipt builder reads the new settings still needs a look on the app side.

For the test, I'd rather drive everything through the UI than poke the settings object, so the footer assignment in code goes away. Print now always selects the "ticket" model and optionally types a value into the "Copies" field of the popup. On the settings tab I'll fill the three footer entries and flip the switches labelled RemoveDiacritics, Decimals and PrintOptions. To find a switch by the label before it, I'll add a general Toggle helper to SettingsTests, and the existing rights helper can reuse it. The other test that turns promotions on can use the same helper.

The data is chosen to expose each behaviour. The customer name gets an accent. The line becomes 2.5 at 200, which still gives a net of 500, so a fractional quantity is visible. With the defaults, the network receipt printed with 2 copies must be exactly two identical halves. Each half must contain the accent-free name, "Huile", "NET" and "500", and it must not contain "2.500". "Merci" drops out of this first check because no footer is configured yet. The later file-printer print, with nothing typed, must still equal a single receipt. That pins that copies default to one and that a typed count does not leak into the next popup.

After the settings change, pressing print must leave the show page as the binding context, which proves the popup is skipped. The Bluetooth file must then contain "Épicerie Nord", "2.500" and all three footers, including "À bientôt", which checks that accents survive. I no longer compare against the earlier receipt, because the content has legitimately changed. Instead I keep that printed text and compare the post-restart print against it.

The restart check is the part most likely to regress. A fresh AppRun on the same data directory, pressing print, must again skip the popup and append exactly the same text. So the footers, the two toggles, the popup switch, the chosen device and the model must all be persisted, not held only in the view model. Encoding stays Latin1 when reading the bytes back, which is what lets the accented strings compare cleanly.